In the test world, the NPC who follows the player on request is the camp talker, Theresa. The story's rescue target is Alex, but he is a bare shell: an enemy core with a voice manager and an empty behavior tree. He cannot be talked to, cannot be asked to follow, and his cage has no reach in which the player can open it. The follow flow is wanted on Alex, as the story intends: the player opens his cage, talks to him, he offers to follow, and then he follows. The talker should keep only his talk, map and choices.

Right now `Alex(Vector3)` builds a GameObject by hand. It adds a NavMeshAgent, an Animator, a CapsuleCollider, a `BTEnemyCore` marked `eSpecialNPCType.Alex`, audio sources, `BTEnemyAnimation`, a `BTVoiceManager` that carries only `NPCName.Alex`, and a `BehaviorTree` with no root. So he has no tree to act on and no conversation. His voice manager never sets `m_canBeTalkedTo`. The cage has an `InteractiveCage` and an AudioSource, but no trigger collider, so the player has no reach in which to open it.

The follow setup currently lives on the talker in the camp file: a `FollowDialogSet`, `m_followDialog`, an `IsFollowing`/`BTFollow` branch in his tree, and the follow option in his conversation. I want to move that to Alex. I'll build him with the same `Enemy(...)` helper the talker uses. That gives him the standard sight, collider and core parts, and keeps the two NPCs consistent. Assembling him by hand again would mean copying all of that and would drift out of step. This also lets me drop the `UnityEngine.AI` import and pull in the BehaviorDesigner namespaces.

Alex's main tree is a Selector. Its first branch is a Sequence of `IsFollowing` and `BTFollow`, with `AbortType.LowerPriority` so that starting to follow interrupts his patrol; otherwise he falls back to `BTPatrol`. I set his sight's `m_seePlayerAsEnemy` and `m_doInvestigation` to false so he doesn't treat the player as a threat. I set his SphereCollider radius to 2. His conversation tree is a Sequence of `IsInConversation`, a `BTPAVBasicPlayer` speaking "You came for me!" off the PA and ending once its lines are played, `BTVChangeAIState` with `m_enableFollowOption`, and `BTVStopTalking`. The follow lines are the same four the talker had. Since this file has no `Clips` helper, I add a small `Lines` helper that makes a half-second placeholder clip. The voice manager gets `m_canBeTalkedTo`, the conversation tree and the follow set.

For the cage, I add a trigger SphereCollider with radius 2.2 so the player standing close can open it. I also turn off `m_requireLineOfSight`, because Alex inside the cage probably blocks any ray to it. The comment above that block and Alex's own comment should say what he now does.

On the other side, the talker loses his follow dialog set, the follow branch of his tree and the follow option in his first talk. The file's header comment and the method comments need to stop claiming he follows. Whether `ConversationTree` still references a follow option somewhere deeper needs a look when I edit it.

The existing test asserted that the talker follows. It should keep checking the talk, the map and the guard answer. Then it should warp to Alex, back off, face the cage and press Space to open it, then press Space again to talk. It should assert that "hud_ToHaveFollow" shows, and that Control sets `mv_followPlayer` on Alex's voice manager with "Lead the way." on screen. Finally, after the player creeps away, it should check that Alex actually moves, with his z dropping below -1.